Two drawing paths that paint themed backgrounds for vertical elements have problems. Both create a Graphics from a temporary bitmap and never dispose it, which leaks GDI handles on every paint. The pane-background path also draws incorrectly: it sizes the bitmap with the target's width and height as given, then rotates it 90 degrees, so the image ends up stretched into the target. It also fails when the target rectangle has no area. Pane backgrounds should render at the right proportions without leaking.

Both routines follow the same pattern. They allocate a Bitmap in a using block and call Graphics.FromImage on it. They draw the visual-style background through m_visualStyleRenderer, call RotateFlip in place, and DrawImage the result into the target rectangle. The Graphics from FromImage is a plain local that is never disposed. Only the bitmap is released when the block ends, so every paint leaks a GDI object until finalization. I'll wrap each Graphics in its own using block that closes right after DrawBackground. That has to happen before RotateFlip and DrawImage, so the bitmap isn't still held by an open Graphics while it is rotated and drawn. I'll also update the comment, which currently says only the bitmap is disposed.

The pane path has a second bug. The row-header path builds its bitmap as Height by Width so that rotating it by 90 degrees gives an image matching the target. The pane path builds it as Width by Height and then applies the same Rotate90FlipX. The result is transposed and gets stretched in DrawImage. The fix is to swap the arguments to match the row-header path while keeping the graphics argument so the resolution still comes from the target. The comment describing the bitmap size needs to change with it.

The Bitmap constructor throws when either dimension is zero or negative, and a collapsed pane could reach this code. I'll return early when rectangle.Height or rectangle.Width is <= 0, after SetParameters and before any allocation. I'm not adding the same guard to the row-header path here; whether it can get an empty rectangle still needs a look. A test should paint a non-square pane and check that the output isn't distorted. It should also check that a zero-sized rectangle doesn't throw, and that repeated painting doesn't grow the process's GDI handle count.